Tests cannot set up a lesson scene's contents without loading that scene at once. This blocks testing the main scene selector: a lesson such as PontoRetaPlano has to be buildable when the selector opens it after a click. The test helpers should support registering a lesson scene's contents so they are built only when that scene later loads.

Right now `World.Lesson` does two things in one call. It registers a builder in `SceneManager.sceneBuilders[scene]`, which creates the main camera, the HtmlManager with `SideHtmlContentManager`, and the caller's objects. Then it immediately calls `SceneManager.LoadScene`, runs `frames` frames and returns `MCam.GetInstance()`. A selector test needs only the first part. It opens the main scene with a list of lessons, clicks an index step such as "angulos", and expects the loading screen to bring in PontoRetaPlano with that scene's contents. Loading the lesson first would make the test start from the wrong scene.

I'll move the builder registration into a public `LessonScene(scene, objects, rig)` and have `Lesson` call it before loading. That leaves every current caller unchanged. I prefer this over adding a "don't load" flag to `Lesson`, since the return value would mean nothing in that case. The test should check the panels' index texts, the active scene name after the frames run, the selected step id, and the content holder text.